Each new triangle appears where the previous one was placed, not at the spot just chosen for it, so the first triangle always comes from the same heading. Every triangle should spawn at its own randomly chosen place, with a matching rotation and scale.

Today the spawn code in Init calls Instantiate(obj) before it works out the random position, rotation and scale on the obj template. The instance therefore copies whatever the template held from the last spawn. The seam test in PlayRuleTests leans on this: it moves State.obj to a heading before tapping Play and expects the first triangle to copy it. Once the clone takes the template's fresh values at the end of the spawn, that preset gets overwritten and the test loses control of the heading.

I could seed Random so the chosen angle is predictable, but the angle search loops until it is far enough from the last triangle, so I can't know the heading in advance. Instead I'll tap Play together with the wait, then wait for Triangles[0]. I'll place it at 11 units on the wanted heading and turn it to look away from the cube. Only after that do I call Face. The test should still show that a side within fifteen degrees across the 350/0 seam docks and scores 1, and one past that does not.